The attack-start code in Player uses a flag called `issave` to decide whether an attack goes ahead. The name suggests saving, but the flag really means "this attack may play now." That misleads anyone reading or changing attack handling. The variable should be renamed to say what it means, and behaviour should stay exactly the same.

When `IsAttack` is false, this method maps `type` to an animation state name. It sets a flag, either from `judgehavegesture(state)` for types 1, 2 and 4, or straight to true for types 3, 5, 6, 7 and 8, which also set `begins0`. If the flag is true, it clears `IsRun` and sets `IsAttack`. The flag is called `issave`, but nothing is saved. It only gates whether the attack starts. I'm renaming it to `canplay` because that reads correctly at the `if`. The same kind of cleanup is happening elsewhere, for example `isexc` becomes `included` and `dadas` becomes `roadmangone`.

This is a pure local rename. I'm changing the declaration, every assignment in the switch, and the condition, and leaving `state`, `begins0` and the type-to-state mapping untouched. The variable is local, so no other code refers to it. There is no behaviour to test beyond the build compiling. A quick check should show that each `type` from 1 to 8 still starts or skips the attack as it did before.